Moving a photo between albums loses track of the album it originally came from. The item's recorded original album ends up as the album it was just moved into. Separately, during sync, files from another device are treated as deleted when their recycle album field is an empty string, not only when it is set. Both problems need fixing: the first album should be remembered, and only real recycle markers should count as deletions.

In the move handler, when `item.OriginalAlbumId` is empty I set it from `item.AlbumId`. At that point the item has probably already been given its new album, so the "original" gets the destination instead of the source. The handler already keeps `oldAlbumId`, so I'll record that. I keep the existing guard that only sets it when it is empty. That way an item moved several times keeps its very first album rather than the last one. The sync JSON set right after this relies on that field, so a test should move an item from A to B and then to C, and check it still reports A.

In the sync merge, `updatedModels` already uses `string.IsNullOrEmpty(x.recycleAlbumId)` to mean "not deleted". `deleteModels` checks only `!= null`, so an empty string counts as a delete. The same record can then be both updated and deleted. I'll use `!string.IsNullOrEmpty` so the two filters' `recycleAlbumId` checks are exact complements. A test should show a remote otype "1" entry with an empty `recycleAlbumId` is an update and not a deletion.